The `values` property on the `__c__DisplayClass9_1` closure wrapper inside `UI_EditorTest1Cmd` cannot work yet. Nothing ever resolves the native class handle or the handle for the `values` field, so reading or writing the captured string array has nothing to point at. Reading and writing it should reach the live native object.

The nested wrapper `__c__DisplayClass9_1` already has a `values` property, documented as returning null when the native slot is zero and writing through the GC write barrier. The class itself never sets up the native handles that property would depend on: no class pointer registered in `Il2CppClassPointerStore`, no runtime class init, no field info pointer for "values". Sibling closure wrappers in related files are getting the same setup: `__c__DisplayClass26_0`, `UIMinMap.__c__DisplayClass32_0` and `UISchoolChallengeTips.__c__DisplayClass92_0`.

I'll follow that pattern with a static constructor. It resolves the nested type by name under the `UI_EditorTest1Cmd` class pointer, calls `il2cpp_runtime_class_init`, and caches `NativeFieldInfoPtr_values` via `GetIl2CppField`. Lazy lookup inside the accessor would break with the siblings and repeat work on every access. The name strings must match exactly.

Some siblings also get an `IntPtr` constructor. This class probably needs one too, so I still need to check the other partial. A test should confirm the field pointer is non-zero after type init. It should also confirm a set followed by a get round-trips the array and a zero slot reads as null.